The model objects (attributes, scales, functions, models) still carry undo plumbing from a shared base class: they present themselves as undoable and can snapshot and restore their name and description. Nothing needs that any more, and it pulls undo concepts into every model class. Model objects should stop being undoable. They should keep only the ability to compare their name and description with another object's.

DexiObject implements IUndoable. CollectUndoableObjects adds itself to a list. GetUndoState returns a shallow MemberwiseClone, and SetUndoState copies fName and fDescription back. The interface in GarneBex is also being cut back: IUndoRedo loses all its members. So keeping this machinery in the model base only adds surface to maintain. I drop the interface and the three snapshot methods. I keep EqualStateAs, because descendants extend it with their own state and comparing objects is still useful. Its parameter type stays IUndoable for now. EqualStateAs still names IUndoable, so the GarneBex using stays, but System.Collections.Generic can go. I update the class summary so it no longer calls name and description the "undo state".

Descendants probably override GetUndoState, SetUndoState or CollectUndoableObjects with `override`. Those overrides will no longer compile, so each one needs a look. Callers that pass a DexiObject to EqualStateAs now need an IUndoable argument, and those call sites need checking too. A test should pin down that EqualStateAs returns true only when name and description both match, and false for null or non-DexiObject arguments.